The controllers that talk to the DraroVia gRPC backend have accumulated small readability problems. The helper that supplies the gRPC address has a clumsy, misspelled name, and every controller calls it by that name. Several places keep throwaway locals just to read a version string or to discard an Empty reply. License checks cast enum values to int before comparing them. I want these call sites tidied up so they read clearly and consistently, with no change in behaviour, because the same pattern is copied into many controllers.

Today every action in JournalController opens a channel through HomeController.GetGRPAddressClient(). The "GRP" misspells gRPC, and the "Client" suffix adds nothing. The same call appears in the Host, Account and license controllers. I am renaming the helper on HomeController to GetGrpcAddress and updating every caller in the same pass, since any call site left on the old name will stop compiling. Those other files change together with this one. Further call sites may exist beyond the ones I know of, so I will build the whole solution to find them all.

Inside the journal actions I am folding two patterns that repeat across the controllers. The first is a VersionResponse local whose only use is to read .Version into ViewData["version_info"], which becomes one expression. The second is an `Empty _ =` assignment on ClearJournal. There the call result is simply discarded, because nothing reads it. Both edits keep the same calls in the same order, and the RpcException handling stays as it is. I am not touching the GetJournal requests, so MaxCount stays at 5000 for the page and 50000 for the other request.

In the neighbouring license controller the same cleanup drops the int casts on EnumExpirationDateResult comparisons and removes a redundant namespace qualifier on License. That file also gets the exception variable removed where it is unused. Because all of this is a rename plus syntax tidying, a test mainly needs to confirm that the journal view still gets version_info and license_info populated and that clearing the journal still reaches the backend.